The interop tests for the winspooler conversion helpers cast raw buffers to opaque std types with names like azh, azr, azm, ayf and ayd. These names say nothing about the layout each test builds, so the tests are hard to read and to check. The std struct types should have descriptive names across the interop layer, and the tests should use them, with no change in behaviour.

Right now the test fills a 140-byte stackalloc block to stand in for native records. It writes a char name at offset 0, a uint id at offset 128, a ushort id at offset 48, and width and height ints at offsets 0 and 4 with the name at offset 8 and a ushort id at 136. It then passes the block to Module1.ToNamedItem and Module1.ToSizedItem, cast to std.azh, std.azr or std.azm, along with default tag values of std.ayf or std.ayd. Those names say nothing about the layout being tested. The same kind of rename is going through Module1: tree nodes and allocators, font and aux list iterators, and wide strings. So the test has to follow it or it will stop compiling. I am naming each type for what the helpers read from it: NameIdTuple, ShortNameIdTuple, SizeNameIdTuple, NamedItemTag and SizedItemTag.

This is only a rename. Offsets, values and assertions stay as they are. That includes the 24-character name check, which confirms that a full-width name through ShortNameIdTuple comes back whole. Because the struct bodies are unchanged, the existing assertions already pin down the layout. The main risk is a missed reference somewhere else in the project. I still need to search every file that uses these std types, including the ToNamedItem and ToSizedItem overloads, before I build.